When the client updates, the uninstall registration always records the install location and uninstall executable under a hard-coded C:\Program Files\Reparto IT Client. If the client lives somewhere else, Add/Remove Programs points to the wrong place and uninstall breaks. The registration should reflect the actual install folder.

In the update path, after CloseVegaProcesses and DownloadUpdate, RegisterOrUpdateApplication is called with a literal install directory of C:\Program Files\Reparto IT Client. The uninstall command is built from that same literal joined with AppDomain.CurrentDomain.FriendlyName plus ".exe". So whenever the files actually go somewhere else, such as a different drive, a non-English Program Files, or a custom folder, the registry entry no longer matches the files on disk. The installer already has a destinationPath value, which is probably where DownloadUpdate puts the files. Using it for both the install location and the uninstall executable path keeps the registration consistent with the real location.

The display name, version, publisher and the "uninstall" argument stay as they are. I still need to check that destinationPath is assigned before this call and has no trailing backslash, because the interpolation adds one. A test should confirm that a non-default destinationPath shows up in both the install location and the uninstall path.